GameUtility is missing two shared helpers that callers need. One is a per-direction rotation for a downward-pointing arrow sprite, so it can be turned to point at a target from any side. The other is a check that a time falls in a period whose end may be unset. Today each caller would write these itself, with differing rules.

GameUtility already holds tables indexed in Dir order, such as the vector table whose last entry is Vector3.right. I'm adding a matching table of z-axis rotations alongside it, so arrow code can index by Dir and not hand-roll angles. The arrow art points down, so the first entry is 0, the second 180, the third 90 and the fourth 270. Those last two depend on Unity's rotation sign and on the real order of Dir, so I still need to check them in the scene. I'm keeping the name DIR_LOTATION, spelling included, to match whatever callers will use.

For the period check, I'm making begin inclusive and end exclusive, and treating DateTime.MinValue as an open end. Tests should pin down four cases: now equal to begin gives true, now equal to end gives false, a MinValue end with now after begin gives true, and now before begin gives false.